This form won't compile cleanly, because the bare `Color.White` and `Color.Black` references don't resolve unambiguously to the drawing colour type. The annotation setup and the undo-draw path both need to get their intended white and black colours. The rest of the project should build and behave as before.

In this file two spots use a bare `Color`. One is the annotation setup, where `Annotation1.Shape.Color` is set to white. The other is the undo branch under `Undraw3`, where `RectTools(UndoCount).Shape.Pen.Color` is set to black before the pen is hidden again. The name `Color` is probably ambiguous here, or binds to something other than `System.Drawing.Color`, since the charting library's namespaces are also imported. I'll write `System.Drawing.Color` out in full at these sites. That is less risky than removing or reordering imports, which could break other references in the file.

Sibling partial-class files already carry the same edits for `Color.Black`, `Color.White`, `Color.Transparent` and `Color.Blue`. One of them also qualifies `HatchStyle` as `Drawing2D.HatchStyle`. Any other unqualified `Color` in the project still needs a look. A successful build is the main check. A quick check that the annotation background stays white and that undo still hides the rectangle would confirm behaviour is unchanged.